When the CE307 driver detects the meter map through a DLMS or SMP-M inner driver, it should use that inner driver's own TryDetectMap logic. Today the call goes through an explicit upcast to Device, so it is unclear which implementation runs, and it may not be the inner driver's own. The explaining comment is also misleading.

In this override, the switch on _device forwards map detection for DlmsDeviceComm and SmpmDevice by calling ((Device)device).TryDetectMap. The comment says the cast picks the base-class method yet also claims the inner driver's own logic runs, and both cannot be true at once. If TryDetectMap is virtual and overridden, the cast does nothing. If a derived driver hides it with new, the cast skips that driver's version and runs the Device one. Either way the cast is the wrong tool. I still need to check how DlmsDeviceComm and SmpmDevice declare the method.

Calling device.TryDetectMap on the pattern-typed variable binds to the most specific method for that type, and that is what we want. It cannot come back into this override, because device is the inner driver and not the wrapper. I'll rewrite the comment to say the call dispatches to the inner driver. The default branch, where SMP-M Nero ends up, keeps throwing NotImplementedException. A test should wrap a DLMS inner driver and an SMP-M inner driver and check that each one's own detection result comes back. It should also check that any other inner driver still throws.